The logging helper in the Fenratro namespace builds its colored output in a local named `fomattedMessage`. The name is misspelled and sits right beside `formattedMessage`, so the two are easy to confuse. Rename it so the code reads clearly, with no change to the logged text.

The method first builds `formattedMessage` from the source file name, line number, member name and message. It then wraps that in color tags along with the level, stores the result in `fomattedMessage`, and passes it to `Debug.Log`. The second variable's name differs from the first by one missing letter. Anyone reading or editing the method can easily pass the wrong one to `Debug.Log`, and it would still compile. The name also hides what separates the two, which is the color markup.

I'll rename the local to `coloredMessage`. That says what it holds and can't be mistaken for `formattedMessage`. Just fixing the typo to `formattedMessage` isn't possible, because that name is already taken in the same scope. The format string, its arguments and the `Debug.Log` call all stay as they are, so the output should be identical. The variable is local, so nothing outside the method needs to change. Any test only has to confirm the logged string is unchanged.